The end-to-end sign-in/logout test breaks on a machine where SBMService isn't installed yet. There, the dashboard's first load installs the service and shows a message box about it. The test doesn't expect that window, so it fails or hangs. It should pass whether or not the service already exists.

The test SignInTakesTheSessionHidingTheLoginAndLogoutEndsItAndTheProgramStartsAgainAtTheLogin runs the program as a user would, with xdotool. It first records the windows already visible under the names it cares about (LoginForm, Test.User, Logout, Yes), so that it can ignore them. Then it signs in, waits for the dashboard window titled Test.User, and goes on to check that the login window is gone. On a fresh machine the dashboard installs SBMService on first load and shows a notice with an OK button. That modal sits in the way of the rest of the flow.

I'll ask SBMServiceInstaller.ServiceExists() before the program starts and remember whether an install is expected. If it is, I wait for the SBM.Service window, find its OK button, and click it. "OK" also has to go into the search for windows already open, so a stale OK window in this process isn't mistaken for the program's. I check ServiceExists up front rather than polling for an optional window. Polling would need a timeout and would make the test slow and flaky. After this, the test should pass both with and without the service installed.